When a cover (BT_Deckung) arrives without its Gefahrenzone list, looking up a further hazard zone throws instead of returning null. It should be treated the same as a missing cover or a cover with no matching zone: no zone value. That way incomplete requests don't crash the tariff calculation.

GetGefahrenzone already guards against a null deckung with the null-conditional operator. It then calls Where on deckung.Gefahrenzone directly, so a cover whose Gefahrenzone list is null throws an ArgumentNullException from LINQ. A null cover and a non-matching zone both give null, so the null-list case is the odd one out. The doc comment even records that inconsistency. Adding a null-conditional before Where lets the whole chain short-circuit to null, which matches the other two cases without extra branches. An explicit null check or swapping in an empty list would also work, but the null-conditional keeps the method a single expression and uses the pattern it already has.

The first-match rule is unchanged, and so is the null return for a matching zone whose Wert is null. The summary comment needs rewording to drop the "fails here" sentence. Callers probably already handle null, but that still needs a look. Tests should cover a null deckung, a null Gefahrenzone list, a list with no match, and a list with several matches where the first one wins.